Several astronomy helpers have opaque names, such as `aaw` for the planet-position calculation and `abb` for the wrap-around reduction. This makes every calculation site hard to read and review. Give them descriptive names across the project so callers make clear what each call does, with no change in results.

Right now this file computes the day number `od` and the ayanamsa `om`. It then calls `ast.aaw` to fill in planet values, and gets the weekday by passing `od + dZone/360 - 1` through `Astronomy.abb` with 7. The same `abb` reduction is used widely elsewhere: by 360 for the node pair, by 30 for degrees within a sign, by 9, 27 and 4 for lord, star and pada indices. `aas` and the `aij` settings field have the same naming problem. The calls do what they should; the names hide it.

I'll rename `aaw` to `CalcPlanetValues` and `abb` to `Modulo`. Other files also need `aas` renamed to `CalcPlnDetailsSayan`, `aij` to `EphemerisSettings`, and comments that mention `abb` updated. I'm renaming rather than adding wrappers, so only one name survives. Arguments, casts and the order of operations stay exactly as they are. The behaviour of `Modulo` on negative inputs, such as `X1` after subtracting 3 or 8, depends on its body, which this rename does not touch. After the rename the project must build, and a test should check that the weekday index and planet degrees for a fixed date are the same as before.